Finishing a mission does not unlock the next one in the menu. The win saves a flag named after the scene just won, such as mission1 for mission 1. The menu, though, reads mission2 to mission4 as unlocks, so a player who beats mission 1 still finds mission 2 locked. Winning should unlock the next mission. The host's scripted run should confirm this.

In PlayerManager.MissionComplete, level 1 writes "mission1", level 2 writes "mission2", and so on up to level 4 writing "mission4". The menu treats mission2 to mission4 as unlock flags. That makes the mission1 write useless, and each other write lands one step too late. The fix is to shift the mapping: level 1 writes mission2, level 2 writes mission3, level 3 writes mission4. Mission 4 is the last, so winning it writes nothing. I prefer this to making the menu read the flag of the previous mission, because the menu's key names already mean "unlocked", and saves other players already hold probably use them too. The tests that checked mission1, mission2 and mission3 after a win need to move up by one. The mission 4 test should now expect 0.

This host run walks from the first start to mission 1 complete. Right now it prints the mission1 flag and exits 0 whenever LEVELCOMPLETE is set. I'll have it print the mission2 flag instead, along with the enemies left. It should exit 0 only when the level is complete and mission2 equals 1, so the run checks the unlock the win saves and not only the panel. The unit test should also reload the menu and check that the mission2 button is interactive.